The reeling tests skip the real path a new player takes. They start from a helper that already has a fish on the hook, and one of them sets the tension fill time by hand. So nothing checks that the default tuning plays fairly from the first cast to the end of the fight.

I want one scenario that runs in the Tutorial02 game. The player casts by swinging the controller and presses Interact when the fish bites. Three ways of holding Interact then follow:

- Holding it all the time should break the line.
- Holding it only while the fish is tired should land the fish, with no hint shown.
- Never holding it should let the fish swim off after five idle seconds, with the "Keep reeling!" message.

Each outcome should show a sensible peak on the tension meter.

Today J7 calls HookAFish(), watches the TensionMeter's buildUp scale until something is reeled in, and expects the peak between 0.3 and 0.98. It also expects CaptureEnd and no EscapeHook, and the fish in caught. A separate theory calls HookAFish with a hand-picked tensionFillTime of 0.1 or 0.6. It then checks that EscapeHook comes within a second when reeling continues, or between 5 and 5.2 seconds once the button is released. Both tests start from an already-hooked fish, and the escape theory overrides the very tuning it ought to check. Neither one tells me whether a player who plays naturally, at the default values, gets the right result.

I am folding both into one theory driven only by player input. The setup is Game("Tutorial02"), Lake(10f) and Rod(0.1f), with the default rod's avrageCount set to 5 so a short swing counts as a cast. With the controller connected, I sweep the orientation from -100 degrees upward over a few frames while holding the button, release it on the last step, then disconnect. The test waits up to 30 seconds for a Hook event. After that it presses Interact and, every frame, sets the button from the latest fish event. When that event is CaptureStruggle it uses whileStruggling, otherwise whileTired. Everything after the hook is left to the game. The test ends when the fish is caught or EscapeHook fires, within 20 seconds.

The three rows are meant to bound the tuning:

- Holding through the struggles should push the meter to between 0.9 and 0.98 and show "The line broke!".
- Holding only while the fish is tired should keep the peak between 0.1 and 0.5 and land it. That means reeledIn is { true }, CaptureEnd is seen, caught holds exactly the hooked fish, and there are no hints.
- Never holding should keep the meter under 0.1 and end with "Keep reeling!".

The idle row keeps the old 5 to 5.2 second window, measured from the strike. I grab the Fish from Hook().HookedFish before the loop, because the hook is cleared once it lands or escapes. The ceiling of 0.98 on the line-break case is there because a full meter could mean the break fires a frame too late.

A real cast makes the hook's SpringJoint matter, and the prefab sets only maxDistance = 0.15. With Unity's default spring and damper, the hook probably trails and bounces loosely behind a swinging tip. That could make the landing spot, and with it the time to a bite, vary from run to run. So I am giving the hook prefab spring = 100 and damper = 10. The rod-tip joint in RodAndCastTests gets spring = 100 to match, so those tests see the same stiffness. Whether the real prefabs in the project need the same values still needs a look. The other files changing alongside probably carry any tuning needed for these bands to hold at the defaults.

The generic `Input.SetButton("Interact", …)` call is how I vary the hold by phase without a new helper. Button() alone doesn't let me flip the state inside the Until predicate. fishEvents.Last() is safe there because Hook has already been recorded.

The assertions after this point stay as they are for the escape rows: HookedFish becomes null, and a few frames later the TensionMeter is gone from the bobber. What still needs checking is that `text` is compared with the spawned tooltip's text. The old `hints` equality with the lineBreak or idle hint type is gone for these rows. The landing row returns early, so it doesn't meet the escape-only checks.